Friend rows built by the friends scroll view have their fields filled in by hand, one by one, from the list. Because of this they skip FriendItem's own refresh logic, so rank, level formatting and the send/refuse state buttons can be wrong or missing. Each row should set itself up from its friend data, so rows match the item's own display rules.

Right now the scroll view loops over friendDataList, adds a child from itemPrefab and writes rankNum, playerName, playerLevel, playerScore and the avatar fields directly. It even keeps its own rank counter. FriendItem already has a friendData-driven path that formats the level as "LV." markup, compares oldRankNum against friendData.RankNum and handles the last-score widgets. The hand-written copy bypasses all of that and can drift from it. So each new item should just receive its data through the FriendData setter and draw itself. I'd rather do that than add the missing fields to the loop, because it keeps one source of truth.

Ranking now comes from data.RankNum, not list order. That probably needs a check that RankNum is populated. In FriendItem's refresh I'm also setting state_Normal and state_Refuse from isConvertFromPlayer, bHPSwitch and sendTimer. I hide state_Normal once a mail send succeeds. A test should check that a new row shows the right rank, level, avatar and button state.